When the player moves left, up or down, the obstacle check looks in the wrong place, so the player can walk into walls or get stopped wrongly. Only rightward movement is checked properly. The blocking test should follow the direction the player is actually moving.

Just before the movement loop, `hit` comes from a `Physics2D.Linecast` against `blockingLayer`. The cast starts at the player's position offset by a fixed +0.24 on x, and it ends at the position plus the direction scaled by 1.2. That fixed start works for rightward moves. For a leftward move, the line runs from the right side of the player across the player's own body to the left. For vertical moves it runs diagonally from the right. The loop keeps going only while `hit.transform` is null, so a wrong cast either misses walls in the direction of travel or catches something beside the player.

I'll build the start point from the same direction, at x * 0.96 and y * 0.96. The line then becomes a short segment just ahead of the player in whatever direction it moves, ending at 1.2 as before. A quick check is that moving into a wall is blocked in all four directions, and that moving with a wall beside the player still works.